Object kinds in the NC edit data are recognised by comparing each object's runtime type name with hand-typed strings such as "ObvoZo.ClsNC.ClsGLine". The same literals are copied into many methods here and into the vector rendering code. One typo or a missed occurrence after a rename means an item is silently skipped: no colour, no length, no copy, no render. I want each of these type names defined once and used everywhere, with no change in which objects match today, so later renames and additions are safe and easy to review.

Every method in this class works out what it holds the same way. It calls obj.GetType().ToString() and compares the result with a string literal. Four names are used: "ObvoZo.ClsNC.ClsGLine", "ObvoZo.ClsNC.ClsGArc", "ObvoZo.ClsNC.ClsNop" and "ObvoZo.Cls2D.ClsNop". The string building, colour setting, copy-from-another-edit-data, the start and end point getters that convert with meterToMM, the NC string accessor and the length calculation each repeat them. The ClsVector rendering code repeats the line and arc names again for render, buffer creation, coloured render and dispose.

The trouble is the duplication. A misspelt literal compiles and simply never matches, so the object is quietly ignored. Nothing flags it. A namespace or class rename has the same effect at every copy that gets missed. I want one place that owns these strings. My plan is a small holder in ObvoZo.ClsNC, ClsNcType, with strGLine, strGArc, strGNop for the ClsNC-namespace ClsNop name and strNop for the Cls2D one. Every comparison in this file and in the vector code will use those fields. From inside the ClsNC namespace I can write ClsNcType.strGLine. The ClsVector code sits in another namespace, so there I qualify it in full as ObvoZo.ClsNC.ClsNcType.

The code invites an obvious alternative: replace the string tests with type checks such as obj is ClsGLine. I am not doing that here. The comments say plainly that matching is on the full type name, so subclasses are not picked up. A type test would start matching subclasses and change behaviour in rendering, disposal and the point getters. That is a separate decision. This step is meant to be a pure consolidation, so the comparison stays a string equality on GetType().ToString(). Only where the right-hand string comes from changes. I could build the values from typeof(...).FullName so a rename is followed automatically. Plain strings equal to today's literals are the most direct way to keep matching identical, though, and for the two ClsNop names I need to check that both types actually exist before relying on typeof.

Edge cases stay as they are. Where obj is dereferenced without a null check, it still is, and the comment saying obj must not be null remains true. The copy routine still checks Obj.obj for null before comparing. Both ClsNop branches still cast to Cls2D.ClsNop, whichever name matched. Whether the ClsNC-named branch can ever be reached without that cast failing needs a separate look, and I am leaving it outside this change. The if/else-if structure in the NC string and length methods stays the same.

Beyond this file and the ClsVector rendering code, other parts of the project probably compare these names too. I should search the whole solution for the four literals and move them onto the shared fields as well, so there is only one definition. The mapping needs care: "ObvoZo.ClsNC.ClsNop" goes to strGNop and "ObvoZo.Cls2D.ClsNop" goes to strNop. Swapping them would be easy to do and hard to notice.

A test should pin down that each field equals the exact string it replaces. Where the type is available, it should also check that strGLine and strGArc match the full names of ClsGLine and ClsGArc, and that strNop matches Cls2D.ClsNop. A behavioural check is also worth having. Build edit data around a line and an arc, then confirm that the length, the start and end points and the colour setting still act on them. An object of some other type should still fall through untouched.